The promotion test that taps the barrow pile after opening the shop does not know where it will end up. The frames spent waiting on the network vary from run to run, and with them the draw of a bonus game. So the test accepts any of the fruit's scene, the lawn bonus game or the sorting-tools bonus game. That makes it weak and nondeterministic. I want the test to reach the same frame on every run and assert one exact scene, the sorting-tools one, so that a regression in that path is caught.

Right now `Until` steps the engine and sleeps 2 ms between frames. It stops as soon as the condition holds, or after 3000 frames. How many frames pass depends on network timing. Whatever comes next, such as the bonus-game draw after tapping "delivery/pandabarrow/pile", therefore happens at a different frame count each run. The assertion tolerates that with a list of three acceptable scene names and a comment explaining why.

Making the network faster or mocking the draw would not remove the variance. The simpler fix is to let the wait end at a fixed frame. I'll give `Until` an optional `all` flag. When it is set, the loop counts how many frames it ran and then calls `Engine.RunFrames(3000 - i)`, so exactly 3000 frames pass in total. It still returns `done()`, so a condition that never holds still fails. Ordinary callers keep the early-exit behaviour because the flag defaults to false. Only the wait for the `CrossPromotionScript` to disappear after `World.Open("shop")` uses it. That holds whether the small-icon path is taken or not, since both go through the same wait.

With the frame count fixed, the draw should come out the same every run, probably sorting tools. The test can then assert `SortingToolsScene.Name` exactly. The `fruit` local and the `Loader.GetSceneForFruit` lookup are no longer needed. The error-count check stays. I still need to confirm that `SortingToolsScene.Name` exists and matches the loaded level name.